When saving the workspace during a batch import fails with a COM error, the failure is swallowed and the import carries on as if the save worked. Any COM error other than the known code with its own message should be reported, and the run should stop with a failure result.

Right now the catch around the Save call checks exception3.ErrorCode against -2147215968. For that code it shows the BatchImportExecutionMessage box and returns true, and the finally block still runs. Any other COM error falls through the catch without a word and the method goes on. It then shuts down and reinitialises the environment on a newly opened workspace, even though the save did not succeed. That hides real failures and builds later steps on a workspace state that may be wrong.

I'll leave the special code path as it is. For every other code I'll pass the exception to ExceptionHandler.HandleException, using base.GetType().Namespace, as I believe other handlers in this file do, and then return false. The other option would be to let the exception escape. But that skips the user-facing reporting and forces callers to handle it, so I won't do that. The finally block still runs on the new return. The comment above the check needs to say that other COM errors now go to the general handler. A test should fake a Save that throws a different COM code and check three things: Execute returns false, the handler is called, and no reopen happens. It should also check that the special code still returns true.